The trader classes' per-minute stock updates are cluttered with redundant casts. Every rate passed to IncrQuantOfItemForSale and IncrQuantOfItemForBuy is written as a float literal times an explicit float cast of the integer minsPassed. A few also mix an integer literal with the cast, such as 3 or 6. The casts add noise to long tables of tuning numbers that designers read and adjust often. I want these calls written plainly across FortunaTrader and the other traders, with every rate visibly a float and every computed value unchanged, so that the stock tables are easier to scan and edit.

In UpdateStockOverTime, each trader computes a quantity increment as a per-minute rate multiplied by minsPassed. minsPassed is an int parameter, and the rate is usually a float literal like 1.3f. The code casts minsPassed to float before multiplying. C# already converts the int operand to float when multiplying by a float, so the cast does nothing to the result. It only makes the line longer. In FortunaTrader this covers the Ice, Water, Methane, Vegetation, Scrap Metal and Technology sale lines and the Sand, Oil, Food, Slime and Moon Rocks buy lines.

I need to be careful where the rate is an integer literal, as with Moon Rocks at 3 in several traders, and Water at 6 and Sand at 2 in GaleaneTrader. There the cast is the only thing that makes the expression float. If I dropped it, 3 * minsPassed would become an int that is probably only converted when passed to the method. I'd rather keep the expression float everywhere, so I will write those rates as 3f, 6f and 2f. That keeps the arithmetic identical and makes every line follow the same pattern. I don't need helper methods or a rate table. The goal is readability, and restructuring the data would be a larger change than this calls for.

The same cleanup applies to KerberosTrader, LucinaTrader, NasfloraTrader and GaleaneTrader, and probably to any other TradingEntity subclass with this pattern, which I still need to check. The FluctuateSalePrice and FluctuateBuyPrice calls already pass minsPassed directly, so they stay as they are. The comments next to these calls, such as Water gaining 13 after 10 minutes or Moon Rocks refilling at 3 per minute, remain accurate because no rate or bound changes.

A test would check behaviour rather than syntax. After calling UpdateStockOverTime with a fixed minsPassed on a trader with known starting stock, each item's quantity should match what the old expressions produced. The integer-literal rates need particular attention, for example Moon Rocks after several minutes. It is also worth checking a case where minsPassed pushes a quantity against the limits given by the last two arguments, to confirm the clamping is unchanged.